The schedule list on the config page misbehaves. Opening the dialog to add a schedule fails instead of showing. Schedules fetched from the web service appear in the list, but Add and Delete still work on the page's older schedule collection. After an add or delete, the visible list can jump back to stale entries or stop updating. I want one schedule collection on the page that is loaded at startup and replaced when settings are fetched. The list should always show that collection, and Add and Delete should change it. Parents using the tool need to see and edit the schedules that are actually in force.

Today the page fills the list in two incompatible ways. At startup it sets ScheduleList.ItemsSource directly to ConfigManager.Instance.ConfigData.Schedules. FetchSettingsAsync later deserializes the server's schedule element and again assigns only ItemsSource, leaving the page's Schedules field with its old contents. UpdateScheduleList works another way: it clears ScheduleList.Items and adds one formatted string per entry in Schedules. In WinUI, changing Items while ItemsSource is set probably throws, and any such exception would land in UpdateScheduleList's catch. Even without that, Add and Delete edit a collection other than the one on screen.

My fix is to make the Schedules field the single source and always render it through UpdateScheduleList. At startup I take ConfigManager's list and fall back to the field's existing value if it is null. In the fetch callback I replace Schedules inside the DispatcherQueue lambda and call UpdateScheduleList. A JSON null yields a null list, so I substitute an empty List<Schedule> there. That way Add never hits a null collection. I prefer this to binding ItemsSource everywhere, because the add and delete paths are already written against Schedules and UpdateScheduleList, and a plain List would not notify the control of changes anyway.

Two smaller items. AddScheduleDialog needs XamlRoot set from this.Content.XamlRoot, because ShowAsync throws in WinUI 3 without it. The row text should come from the schedule's displayProperty rather than being built inline. I still need to check that displayProperty on Schedule produces the "appname | day: onTime - offTime" style text users expect. The _configData references in the fetch method become ConfigData, which is probably a property over ConfigManager's data. I should confirm it can actually be null so the early return stays meaningful.

One subtlety to keep in mind. After startup, Schedules may be the very same list object ConfigManager holds, while after a fetch it is a separate list, and ConfigManager's Schedules keeps its old contents. Whatever saves schedules later needs a look so it reads from the right one. A test should cover several cases: startup shows ConfigManager's schedules; a fetch replaces the displayed rows with the server's; adding after a fetch appends to the fetched set rather than the startup set; a null schedule element clears the list and still allows Add; and the add dialog opens without throwing.